The TSAR total is summed over a document's copies, but each copy's contribution can come out wrong because the copy does not carry the original document's policy term. Separately, the check for existing non-rejected endorsements runs its query outside the caller's database command, so it may disagree with uncommitted work in the same transaction. Both should give correct, consistent results.

In the loop that builds the TSAR total, each `docCopy` is filled in (inside a try/catch that swallows errors) and then passed to `GetDocTSAR`. The policy term is never copied from `doc`, so if the TSAR calculation depends on `PolicyTerm`, the copy probably ends up with a default or stale value and gives a wrong sum. I'll set `docCopy.PolicyTerm = doc.PolicyTerm` just before the call, after the try block, so a failure inside the try can't skip it. I still need to check how `GetDocTSAR` uses the term.

In the endorsement-existence check, `DB.ExecuteQuery` takes the query and `GetWhereParamsWihoutEndorsement` but not the `command` that is already in scope. That probably means it uses a separate connection and doesn't see uncommitted rows from the caller's transaction. I'll pass `command` through, as the overload appears to allow. A test should confirm that an endorsement inserted earlier in the same transaction with `ENDORSEMENT_NO > 0` is detected, and that copies use the original document's term in the TSAR.